In the provision screens for a settled period (Documentos › Provisionar …), an employee's prima change is not shown in the column of its prima concept. The prima value either fails to land in the right column or breaks the fill, and the devengado and the totals row come out wrong. A prima change of a period should appear under the column of the prima concept it belongs to, both per employee and in the totals row.

The grid builds one column per prima concept, named "primas_" plus an identifier. Today the code that fills the per-employee cells and the totals row reads nom_novedad_primas. It builds that column name from ide_novedad_primas, which is the id of the change row itself and not of its concept. So a change with ide_novedad_primas 7021 and ide_primas 701 looks up a "primas_7021" column. That column probably does not exist, because the columns are likely keyed by concept. The cell access then fails, or the value lands in the wrong place, and val_devengado and the totals are off. The fix is to key the column name on ide_primas in both places: the per-employee loop and the totals loop.

The same pattern sits in several sibling provision forms, and each one needs the same two-spot change. Changing how the columns are created instead would be wrong. If two changes shared a concept they would need two columns, and the concept header would mean nothing. Keying on the concept also means several changes of one concept write to one cell. The per-employee loop assigns the cell per change rather than adding to it, so that case still needs a look. A test should settle the period and insert one prima change for concept 701. It should then check that the provision dialog puts the prorated value in the "primas_701" column and in the totals row.